The shelf preview in the settings UI draws the shelf outline from hard-coded numbers: the overall width (6.879 units), the half-width (3.4395), and the top height (3.903). These duplicate values that the shelf model already defines. If the model's dimensions change, the preview silently drifts out of sync and shows a shelf of the wrong size or proportions. The preview's outer dimensions should always match the actual shelf model, so the drawing is a faithful picture of what gets built in game.

The preview method computes a pixel scale from PreviewH / 3.92 and then sizes everything in shelf units. It sets the drawn width as the literal 6.879 times scale, and sets br, the half-width, to the literal 3.4395. It passes 3.903 as the top edge for the back panel, the header, the top frame strip and both side posts. Dividers already come from ShelfModel.Dividers, so the model is clearly the intended source of geometry. I want the outer width and height read from it too. I'm assuming ShelfModel exposes Width and Height that equal 6.879 and 3.903 today, but I still need to confirm that. Defining br as Width / 2 keeps it tied to the width, so the two can never disagree.

I'm deliberately leaving the interior numbers alone. That covers the 0.4286 base, the 3.05 header start, the 3.84 top strip, the 0.06 post thickness, the 0.025 divider half-width, and the hard-coded slot centres. Several of these are probably model properties too, but pulling them all in is a wider change. The scale divisor of 3.92 is also a preview-framing choice rather than the shelf height, so it stays as is. The comments still quote 6.879, 3.4395 and roughly 298 px. Those remain correct only while the model values match, so they read as examples rather than definitions.

The edge case is a model change. If Width grows a lot, w could exceed the rect width and x0 would fall left of r.x, clipping the drawing. That risk exists today with the literal as well. A test should check that the computed preview width equals ShelfModel.Width * scale, and that the back rect spans from x0 to x0 + w with a height of ShelfModel.Height * scale. With the current constants, the rendering should be pixel-identical to before.